Generating the figure's visual shape, rotating the selected block and placing a block inside the inlay game panel currently behave exactly as they do everywhere else. These actions need to know they come from the inlay panel so they can act as the panel requires, while other callers keep today's behaviour.

Right now the panel calls `currentShape.GenerateVisualShape()`, `selectedBlock.RotateBlock()` and `selectedBlock.PlaceBlock(currentFigure, occElements)` with no hint about where the call comes from. These are shared methods on the shape and block types, and they are probably also used outside the panel. So nothing inside them can tell the panel's case apart and handle it differently. Another option is to store a panel-mode field on each block or shape when the panel creates it. But blocks may also be created or reused elsewhere, so that state could go stale. Separate panel-only methods would duplicate logic. I'd rather pass a boolean `true` at these three call sites and have the methods branch on it.

The shape and block classes must accept the new parameter. I still need to check every other caller. Making the flag default to false, or updating those callers explicitly, keeps their behaviour unchanged. The existing guards stay as they are: rotation still only happens when `selectedBlock` is non-null, and placement only when `occElements` is non-empty. A test should confirm two things: the panel path triggers the flagged behaviour for generation, rotation and placement, and calls without the flag behave exactly as before.